In the rap battle, the wide-shot intro sequence keeps listening for RAP_START forever. Every replay adds another listener, so one RAP_START ends the sequence several times over, and a destroyed sequence can still be called. Each play should end it exactly once.

Right now StartSequence registers HandleRapStart on RAP_START and nothing ever unregisters it. The comment there says so openly: each replay stacks one more call to EndSequence onto the next RAP_START. There is a second problem. If the object is destroyed, the Messenger still holds a delegate to it, and a later broadcast would land on a dead component.

My fix is to have HandleRapStart unregister itself before it calls EndSequence, so one start gives exactly one end. I also remove the listener in OnDestroy for the case where the object goes away before RAP_START arrives. Removing the listener at the top of StartSequence would also stop the stacking, but it would leave the sequence listening after it has ended, and it would not cover destruction. Removing it twice, once in the handler and once in OnDestroy, probably needs a check that the Messenger's RemoveListener accepts a listener it no longer has. A test should check that replaying the sequence and broadcasting RAP_START triggers EndSequence only once.